The acquisition test that starts the program without a Workspace.bin only checks that the exit code is 1 and that standard error contains no "Unhandled". It never proves that the program actually showed its error message box and that someone confirmed it. The box is dismissed with a blind Return keystroke that goes to whatever window has focus, so the test passes even if no box appears. The test should dismiss the box by its OK button and fail unless that button was really found and pressed. This confirms the user sees the error instead of a silent exit.

Right now `Run` starts `mono CALVETIX.IPEmotion.exe` with standard error redirected. Each second the program is still running, it fires `xdotool key Return`, and it kills the program after the 60th second. After exit it reads all of standard error into `errors`. The missing-workspace test then asserts exit code 1 and that `errors` lacks "Unhandled". The keystroke goes to whatever window is focused and its result is ignored, so nothing shows that a message box existed. An exit code of 1 with clean stderr fits a program that just quits without telling the user. Also, stderr is only read after the process exits, so a chatty program could fill the pipe and stall.

I'll make the helper look for a visible window whose name is exactly "OK" with `xdotool search --onlyvisible --name ^OK$`, move the mouse onto it and click. A zero exit code from xdotool means the search matched and the click ran, so I OR that into an out flag that `Run` returns. A successful click on an OK button is much stronger evidence than the absence of a stack trace. I drop the stderr redirection entirely, which also removes the read-after-exit concern. I dispose of each xdotool process instead of leaking it.

The flag starts false and only ever becomes true, so one successful click in any polling round is enough. If the program exits within the first second, no click is tried and the flag stays false. For the missing-workspace case that correctly fails the test, since a box should be waiting. The plug-in loading test only swaps its out variable and keeps asserting exit code 0 and the MAL.xml contents. The missing-workspace test asserts exit code 1 and that the OK button was clicked.